Several behaviours in the look controls and the scene-load helpers have no tests. Nothing checks that mouse look stops at a limit, that a touch moving only slightly still counts as a tap, or that iOS runs in Cardboard mode and uses the Google camera's viewer. The OnLoad helper can be given more than one instruction at once, and it can be switched off. Nothing covers which instruction wins or what happens when the helper is inactive. I want tests that fix these rules, so that later refactoring of input handling or scene setup cannot change them without anyone noticing.

The test file already has a UtilitiesTests class. It is built on a small harness: Sim boots a platform and runs scripted input, and Engine and Host register scenes and step frames. I am adding two classes, LookTests and OnLoadTests, and no production code changes with them. Whether the current GameManager, head-look and OnLoad code actually satisfies these expectations still needs checking against the project when the tests run.

For look, I push the mouse hard with "mouse 10 -10" and wait long enough to saturate. I then pin the head's localEulerAngles to (35, 35, 0), which pins the "half its range" clamp on both axes and keeps roll at zero. For touch, I boot as Android, wait, then drag from 900 to 950 over 0.2 seconds. That short move must still count as a tap, so I assert that the head's yaw stays at 0. I also assert that CameraRoot.position equals (0, 0, 3), so the result of the gesture is fixed, not just the lack of rotation. For iOS, I assert that CurrentPlatform is PLATFORM.Google and that the static GameManager.GvrViewer is the very GvrViewer on Camera_Google. I use Assert.Same so a stray second viewer would fail the test.

For OnLoad I build a throwaway scene with Engine.RegisterScene rather than depend on a real scene. The scene holds five objects. "Both" sets DestroyOnLoad and UnparentOnLoad under a parent, and destroy must win, so Host.Find returns null. "Kept" is marked DoNotDestroyOnLoad, so its scene name must become "DontDestroyOnLoad". "Idle" has IsActive false, so its DestroyOnLoad flag must be ignored. "Editor" carries the older DestroyOnLoad component with isActive false, and it must also survive.

One frame after LoadScene in Single mode is enough for the helpers to act. I call Engine.Reset first so that objects from earlier tests do not leak in. For Kept I look it up through FindObjectsOfType, not Host.Find, because it has moved to another scene, and I probably cannot rely on lookup by name there.